The method that opens a SQL connection from the default DAL plugin's parameters is hard to read. Each parameter is pulled out through a separate pair of throwaway locals for its name and default value, and the results end up in variables called str1 through str5. To see which value goes into which slot of the connection string, a reader has to trace the numbering. I want this cleaned up so the parameter reads and the connection string assembly are obvious at a glance. The behaviour, the parameter names and the resulting connection string must stay exactly the same.

Right now the method gets the current parameter list for the first default plugin runtime GUID and then reads five values with FDALWires._ScrapParameter: "SQLServer", "Database", "SAIntegrated", "SAUser" and "SAPwd", each defaulting to string.Empty. Every read goes through its own paramNameN and missingValueN locals, which are used once and never again. The results land in str1 to str5. Those names are what make the later code hard to follow. The empty-server-or-database check refers to str1 and str2 and the FormatString call to str3 versus str4/str5, and you only learn which one is the integrated flag by counting back.

I plan to pass the literals straight into _ScrapParameter and name the results server, database, integratedSecurity, user and password. I will leave the FormatString template, the argument order and the `!= bool.FalseString` test alone. Any value other than the exact string "False", including an empty or missing parameter, still selects Integrated Security=SSPI, and I am preserving that on purpose rather than tidying it. The exception message and the null-or-empty guard on server and database also stay unchanged. I considered moving the connection string to SqlConnectionStringBuilder, but that can change quoting and key spelling in the output. That goes beyond a readability pass, so I will not do it. The unused `connection = null` initialisation can stay too; it does no harm.

No other code should need to change, since the signature and the return value are the same. A test, if one is practical, should check the produced connection string for three cases. The first is SAIntegrated set to "False" with a user and password. The second is SAIntegrated set to anything else. The third covers the exception when either SQLServer or Database is empty.